Default T-series document templates, and projects repaired to 2.17, store their marker component settings under the navigator's older settings type names. The program's serializer mappings cannot read them as they stand. Today a caller has to register each old name by hand before deserializing. The default mappings should read these templates on their own, as the same-named settings types in Norbeza.Core.Components, so printing works without per-caller setup.

SerializationMappings.BindToType uses the Mappings dictionary when it has an entry for the type name. Otherwise it falls back to DefaultSerializationBinder with the name exactly as stored. A template that names Ralsalor.NavigatorPane.ViewModels.MarkerComponents.FrameSettings or TextBoxSettings therefore only resolves if someone has mapped that name first. The P003 printing test does exactly that, mapping both names to the Norbeza.Core.Components concrete types. Adding more dictionary entries would not help, because any other settings type the navigator writes would still fail. So I will make the binder rewrite any name under the navigator settings namespace into the component settings namespace. It binds the result against the Norbeza.Core.Components assembly, keeping the same short type name. Explicit Mappings entries still take priority, and names outside that prefix behave as before. The prefix match is ordinal.

The test should build the default T1000 template with RalsalorNavigatorConnector.DefaultDocumentTemplate and deserialize it with a plain new SerializationMappings(). It should then find the text boxes as ITextBoxSettings, which shows the old names bind without any manual entries. The test's hand-written mappings then go away.